The pen menu's trash event is exposed under the misspelled name Trash_OnPenu_Clicked. That typo makes the event hard to find and out of line with the other pen menu events. Rename it to Trash_OnPenMenu_Clicked so the public name reads correctly and callers subscribe to a sensible name.

The pen menu wrapper declares a set of PenMenu.ClickEvent events, and one of them is Trash_OnPenu_Clicked. It is raised from _penMenu.DelegateTrashClicked, and this window subscribes TrashOnPenMenu_Clicked to it when it sets up mPenMenuWindow. The behavior is correct. Only the name is wrong: "Penu" is a typo for "PenMenu", and the handler name TrashOnPenMenu_Clicked already uses the intended spelling. I am renaming the event itself instead of adding a correctly named alias, because a second event would force the two names to be kept in sync and would leave the typo in the public surface.

The rename has three places to change. The event declaration and the Raise call inside the DelegateTrashClicked lambda both change in the wrapper, and the subscription changes here. Since this is C#, any subscriber I miss fails at compile time instead of silently losing the handler, so a build plus a project-wide search for the old name is enough to confirm I caught every caller. Other files change as well, and they probably need a look for any remaining use of the old name. A test, if any is written, only needs to check that clicking trash in the pen menu still reaches TrashOnPenMenu_Clicked.